Creating a field through this helper goes wrong in two ways. It breaks when the field collection has no parent list, because it still tries to save a list that is not there. It also hides every failure behind a null result. Callers need fields to be created on collections without a list, and they need to see the real error when something fails.

Right now the method creates the field with CreateNewField, adds it, and then always calls spFieldCollection.List.Update(). The comment admits this assumes the collection belongs to a list. When it does not, List is probably null, so that call throws. The catch (Exception) block then turns that into a null return, the same as for any other failure. So a valid add on a non-list collection looks like a failure, and a real failure cannot be told apart from "not found". I'll guard the Update call so it only runs when List is not null. I'll change the catch to rethrow with a bare throw, which keeps the original stack. I prefer that to wrapping the exception or logging and still returning null, because the caller is better placed to decide what to do.

Callers that currently check for null now get exceptions instead, and those call sites still need a look. A test should cover three things. First, adding to a collection with no parent list returns the field found again through GetFieldByInternalName. Second, adding to a list-backed collection still saves the list. Third, a failing CreateNewField call raises its exception and does not return null.